The IMDb tests start a local web server and then just sleep a fixed time before running, so they can fail on a slow machine or waste time on a fast one. They should wait until the server actually answers. The repeated close-and-wait steps for forms should also be tidied up.

The IMDb test setup starts the fake site and then calls Threading.Thread.Sleep(1500). That is a guess about startup time. If the server is slow, the first search hits nothing, and if it is quick, every run pays the full delay. The update tests already poll their server with WaitUntil and a WebClient download of Notes.txt, comparing the body to "Release notes". I am pulling that loop into a shared TestApp helper, WaitForSite, which treats any successful download as ready. It does not check content, because the IMDb site has no fixed text to compare against. The IMDb tests then poll Site & "Find?matrix", and the update tests poll Notes.txt. One edge case is that WaitUntil probably gives up after some limit, so a server that never starts will still fail the test, just later than before.

The same pair of calls, Ui(f.Close) followed by WaitClosed(Of T), is repeated across the IMDb, update, catalogue, print and register tests. RegisterTests even has its own CloseRegister for it. A generic CloseForm(Of T) can infer T from its argument, so each call site shrinks to one line and CloseRegister can go. The tests themselves keep the same assertions. What matters is that they still pass without the fixed sleep, and that each form is really gone before the next test opens one.